The battle item views have two problems. The score sort never treats two users as equal, so players with the same score can swap places between refreshes. Each "like" also adds another Complete handler to the like-effect Spine animation, and these handlers pile up for the lifetime of the object. The sort should order equal scores consistently, and each like should leave no handler behind.

In BattleItemVertival the ranking uses a comparer that returns 1 when a's score is lower and -1 in every other case. It never returns 0, so for two equal scores it returns -1 in both directions. That breaks the consistency List.Sort expects from a comparer, and ties can come out in a different order each time. Comparing b's score to a's with CompareTo keeps the highest score first and gives 0 for ties. That is simpler than adding a tiebreak, which nothing here asks for. The like handler is an anonymous lambda added to AnimationState.Complete and never removed, so every like adds one more closure to that event. A lambda cannot unsubscribe itself, so I declare a TrackEntryDelegate variable first, assign the lambda to it, and inside the lambda remove that variable from Complete once the "idle" animation finishes. Then I subscribe it.

The same pattern appears in the sibling battle item classes, so the same changes go there too. A test should check that equal scores compare as 0 and that the Complete handler count drops back after the animation ends.